The storage window code has accumulated clutter that makes it harder to read than it should be. In FillTabs, a counter is decremented on every pass and never read. Several variables have misleading names: a list of stored items is called buttons, and loop variables carry names left over from shop code. There is also a redundant pair of parentheses around a cast. The code should be tidied without changing any behaviour.

In FillTabs, catCnt is set from Categories.Length and decremented on every iteration, but nothing ever reads it, so it is dead and I can drop it. The loop variable is called shopCategory even though it walks storage Categories, and the tab component is ti. I'll rename them to category and tab. catNo keeps its role as both the tab index and the selected-tab comparison against pTabNo.

In the loading code, the list gathered from GetItemTypesByCategory holds Item objects that the player has in storage. It has nothing to do with buttons, so storedItems describes it better. It is still passed to LoadItemCoroutine with entities.Distinct().Count() as the starting offset, so the item cells still follow the entity cells. The null check on the list can never fail, because the list was just constructed. I'm leaving that check in place to keep this change purely cosmetic. In the item loop, the parentheses around (int)item.Count add nothing.

The same style cleanup applies in the other windows in this batch. There I'm dropping redundant casts and replacing names like id, bp, data, item and gameObject with descriptive ones. Shadowing names like gameObject and the class-named local are worth removing. None of this should alter behaviour, so there is no new test to write. At most, a quick check should confirm that tabs still highlight the pTabNo index and that storage still lists entities before items with zero-count items skipped.